The game mode settings component has local variables with meaningless names such as num, num2, enable2, enable3 and flag. Its own debug log strings already call these values index, gameAutoEnable, gameSettingEnable and flagEnable. So the code says one thing and the logs say another, which makes the logic hard to follow and hard to match against log output. Please rename the locals to match what they hold and what the logs print. Behaviour, log text and control flow must stay exactly as they are. This belongs to a wider readability cleanup across the setting components.

In OnBPIEvent, when GUI_SHOW_FINISHED arrives, the code reads CurrentGameMode() into a variable named num and converts it to an int named num2. It logs that int as "index" next to currentIndex, and if the two differ it calls GenerateElements and SetCurrentElement. UpdateEnableStatus asks CompSettingEnableChecker for three cached flags: GAME_MODE into enable, GAME_MODE_AUTO into enable2, and GAME_MODE_SETTING into enable3. It ORs them into flag, logs all four under the labels flagEnable, gameEnable, gameAutoEnable and gameSettingEnable, and passes flag to SetEnableStatus.

The problem is only readability. The names give no hint of meaning, while the format strings right next to them already say what each value is. When reading a log line and trying to trace it back, the reader has to map num2 to index and enable2 to gameAutoEnable in their head. The cheapest fix that helps most is to take the names from the log labels: gameMode, index, gameAutoEnable, gameSettingEnable and flagEnable.

I will keep the first out variable as enable instead of renaming it to gameEnable. It is the least confusing of the group, and leaving it alone keeps the change small. I could restructure further, for example by inlining the Convert.ToInt32 call or pulling the three lookups into a helper. That would mix refactoring into what should be a pure rename, so I am not doing it. The format strings, argument order, method names and hardcoded line numbers passed to FSLogger.Debug all stay byte-for-byte the same. That way the log output cannot change.

Edge cases are few, but I need to check for name collisions. The new locals must not shadow a field or parameter in these methods. This matters most for index, which is a common name, and for gameMode against any member or the GameMode type. The type is written in full as CompSettingGameMode.GameMode, so the local gameMode should not be ambiguous, though it is worth confirming it compiles cleanly. The out variable declarations stay in the same order, so evaluation order is unchanged.

Nothing else in this file has to change, and no callers are affected because only locals are renamed. Related files are getting similar cleanup, such as renaming displayUtil to displayUntil and dropping redundant casts, but those are independent. For tests, a new unit test is not really needed. The existing behaviour on GUI_SHOW_FINISHED should be unchanged: elements regenerate only when the index differs from currentIndex. SetEnableStatus should get the OR of the three flags. A build plus any existing tests for this component should be enough to show nothing moved.